Hashing a classification score or sample whose class name is null throws a NullReferenceException. This breaks putting such objects into dictionaries or hash sets. Both types should hash without error when the class name is missing, and equal objects should still produce equal hashes.

Two GetHashCode overrides in this file combine field hashes with XOR. The first uses _className and _distance, and the second uses ClassName, Distance and _index. Both call GetHashCode directly on the class name string, so a null name throws instead of producing a hash. Nothing visible in the constructors rules out a null name, and a score for an unclassified result could plausibly carry one. I substitute 0 for a null name and keep the rest of the XOR combination unchanged. That keeps the existing hash values for non-null names. I considered switching to a combined hashing helper, but that would change every hash value for no benefit here.

The matching Equals implementations still need a look. If they call _className.Equals, they would throw on null in the same way. A test should hash a score and a sample whose class name is null and confirm no exception. It should also confirm that two equal instances with null names give the same hash, and that the hash for a non-null name is unchanged.